The "towards welkin" mode (登峰造极) has no wire traffic yet. The command accepts s_GetVotePanelInfo, s_Vote and s_GetWelkinRankInfo but does nothing with them, so the vote panel, voting and the ranking stay empty. On the boss side, the client asks for the boss page (10102502) but never reads the reply, so the per-floor boss info is not filled. The client should send these requests and decode their replies into the existing view data, so that these panels show live server state.

Today this file holds the request messages for family 0102 modules 01 to 09, such as Proto10102102 and Proto10102504. Nothing here covers module 00 (towards welkin), and nothing here describes the 50102502 boss page reply. The proxies can already send bare BaseCmd requests. What is missing is typed contracts for the vote request body and the three replies. I'm keeping them in this file with the other family-0102 messages rather than scattering them into the proxies, and I'm updating the header comment to list welkin as module 00.

The vote request carries only vote_index; the proxy's comment gives 0 for the attacker and 1 for the defender. The panel reply carries attack id, name and money, defence name and money, my money, can_vote and can_watch, left time and state. I use long for the ids and pooled money. The flags stay int, and the proxy maps a value of 1 to true. The rank reply and the boss list use element types, ProtoWelkinRank and ProtoBossInfo, defined alongside the other shared types in another file. That is why this file now needs System.Collections.Generic. I initialise the lists so an empty repeated field deserialises to an empty list rather than null. my_rank may be missing from the reply, and the proxy falls back to a fresh ProtoWelkinRank when it is.

Other changes go with this. The welkin proxy registers listeners for 50102001, 50102002 and 50102003, and the command forwards to the proxy. BossProxy listens for 50102502 and refills InfoVO. A test should round-trip each message through protobuf and check the field numbers 1 to 10 on the panel reply. It should also check that an empty boss_list or rank_list gives an empty list, and that a missing my_rank is handled.